The rounded-window setup in the form stores the handle returned by CreateRoundRectRgn in a variable called AlphaValue, which describes nothing about it and suggests transparency. I want the name to say it is a region handle so the code reads clearly. Behaviour should stay unchanged.

The form builds a rounded outline by calling Common.CreateRoundRectRgn with a 1 px inset and 12 px corner ellipses, then passes the result to Common.SetWindowRgn on this.Handle with redraw true. The value is a region handle, but it sits in a local named AlphaValue. That name points the reader toward opacity or layered-window alpha, which the code never uses. The comment above explains that the region is the form's whole visible outline, so a plain name like region fits and keeps the two lines self-explanatory. This is only a rename of a local, so the arguments, the int type and the call order all stay as they are.

The same kind of cleanup is going on nearby. The single-letter a and b become vendorId and productId, unused PostMessage results are dropped, and the ternary in SUCCEEDED is simplified, so I keep the change in step with those and add nothing else. No test applies beyond checking that the form still builds and the window still shows its rounded corners.